The notification engine's finding-change checks still read the old shape of CanonicalFinding: an Exploitation list, an IsWithdrawn flag and a SeverityScore. The canonical model now carries exploit evidence, withdrawal and worst CVSS score in other fields, so these checks no longer line up with the model. Bring the exploit-evidence, withdrawn and severity-change alerts onto the current fields. Each should still fire once, when its condition first appears, so alerts keep matching what the model actually records.

Today ForFindingChange decides on new exploit evidence by checking that after.Exploitation has entries while before.Exploitation is null or empty. It detects withdrawal from IsWithdrawn turning true, and detects a severity change by comparing SeverityScore, which it also uses in the dedup key. The model now describes these three things as an ExploitState enum, a FindingState with a Withdrawn value, and a CvssWorst score. CraReportBuilder already reads ExploitState, and the new workflow test builds findings with CvssWorst, ExploitState.Active and State = FindingState.Withdrawn. I will move all three checks onto those fields rather than keep adapters for the old ones. Keeping both would leave two sources of truth that could disagree.

New exploit evidence becomes "before is ExploitState.None and after is anything else". Withdrawal becomes "before is not Withdrawn and after is". Severity becomes any inequality of CvssWorst, up or down, and the key embeds after.CvssWorst so dedup stays per score value. The severity key's text stays the same but the value it embeds changes, so stored dedup keys probably need a look. The test should pin the emission order: NewKevMatch, NewExploitEvidence, CveWithdrawn, then RemediationChanged for a 5.0→9.8 change. It should also confirm that a second identical call emits nothing.